In the test menu scene, moving the hand onto a handbook cell always shows the "暂无描述" placeholder and sprite "4", as if no monster had ever been met. A cell that holds a monster should show that monster's picture and its description. The test for M-36 should expect this.

The scene builder in MenuScene creates the handbook cells gezi1..39 as bare UISprites, with nothing inside them. So when the hand rests on gezi7, whatever fills npcSprite and npcLabel finds no monster. It falls back to the "no description" text and sprite "4", and the test pins down that empty state. The comment I am adding says Tujian() shows the monster of a cell that holds one. So the fix belongs in the scene setup, not in that logic. I give each cell a child "npc" sprite tagged GameController. That keeps Tujian() untouched.

In the test, I move RightArrow then DownArrow to reach gezi7. Then I assert the label reads "攻击方式：喷射子弹\n\n攻略：头上两个孔是子弹的发射轨迹." and the npcSprite spriteName is "双子石". I also update the comment to say a cell shows its monster. I still need to check how that monster is chosen for gezi7.